Test clicks currently call a button's onClick handler directly. That means a locked chapter can be "clicked" even though a lock banner covers it. Clicks should land the way a real pointer would, at the centre of the control, so whatever lies on top takes them. The tests should also prove that a covered locked chapter stays unreachable.

Today the GameTest Click helper finds the Button, checks that it is interactable, and invokes onClick. The console runner does the same thing. Neither checks what is drawn over the button, so a LockBanner sitting on a locked chapter's Confirm button goes unnoticed. A test could claim a locked chapter opens when a player could never reach it. I want clicks to go through the EventSystem at the button's centre and report what they actually hit. Click then asserts that the hit succeeded and names the covering object if it did not. The runner prints "covered by" or "nothing at … takes a click" rather than firing the button.

In JobTests I check the locked case directly. Clicking Chapter2/Confirm must return false with the cover named "LockBanner". After a wait, the scene must still be HomeScene. Chapter1 must still open fight_1. Once the first chapter is won, Chapter2 should unlock, and clicking it should load fight_2. Existing tests that rely on clicks passing through overlays probably need a look, because they may now fail with a "covered by" message.